Base-package downloads for patched items go wrong. When a patched item whose base is being fetched goes through the split-download path, the temp subfolder comes from the base subfolder and not the item's own folder. The item is also flagged as a fresh download, and its queued job is never marked as a base job. In the item loop, once one item needs its base, every later item is treated as needing it too. Each item should be handled on its own merits, and the base flag should carry through correctly.

In the non-split branch of the split-download section, sSubFolder is set from FullPFolder and then at once overwritten with bsSubFolder, so the first assignment has no effect and every item lands in the base subfolder. The same section sets DownloadItem.Stage = 1 unconditionally and enqueues the FtpDownload with bBase = false, even though a bBase value is available there. In the main item loop, the method-level bBase is set to true the first time an item has Patch > 0, Stage >= 2 and bsCatID > 0, and it is never reset. After that, every remaining item in the loop takes the base path and skips the "DSN" stage-1 setup.

I'll use a per-iteration local, bItemBase, seeded from bBase, so the decision is made for each item without touching the shared flag. In the split path I'll drop the bsSubFolder overwrite. Stage is set to 1 only when this is not a base fetch, and the real bBase is passed into the queued download. Whether the downstream handler treats bBase correctly on the job still needs a look. A test should feed a patched item followed by an ordinary one and check that the second still goes to stage 1 with bBase false. It should also check that a non-base split item keeps its FullPFolder subfolder.